The UI test run dies when the test assembly unloads after tests that answer message boxes. Under Mono, an answered message box is never disposed and stays owned by its parent form. It should be cleaned up so the whole suite finishes reliably.

Today the Ui helper's message-answering step finds the visible message box, records its text in Messages, sets DialogResult to the given answer and returns True. It keeps nothing else, and nothing ever disposes that box. On Mono the box apparently stays alive and owned by the form that raised it. When the run ends, the finalizer reaches that owner, and the owner lays out its TextBoxes after GDI+ has already shut down, which kills the process. The new company-database tests answer message boxes, some of them several per test.

My fix is to keep each answered form in a shared list and dispose them all in the Finally of the run loop, right after the timer is stopped and disposed, then clear the list. Disposing inside the step itself would be too early, because the modal ShowDialog call is still returning at that point. Doing it in the Finally also covers runs that throw. A good test is the new database suite, which should run to the end and exit cleanly.